The summary comments on the pump-lamp blink handler and the DTM state-change handler name states that don't match what the code reacts to. The lamp blinks for the Blink state, and the shutdown happens on leaving Online. Please correct both so readers aren't misled.

The comment above UpdatePump1BlinkState says a pump lamp blinks every 600 ms while its blink state is On. The value that should start the timer is probably the Blink member of Ixmetia.ProtocolContract.HMISimulator.State, not On. I still need to check the method body and that enum to confirm this. The same applies to On_DTMStateChanged. Its comment says polling, blinking and the status lamps shut down when the tool leaves Online_Idle. The state that matters is probably Online in DTMState, and I have to verify that against the switch or comparison in the handler.

Only the wording changes here. The 600 ms period, the note that other states leave the lamp in its last phase, and the note about hiding every status lamp all stay as they are. I should check whether other pump blink handlers carry the same wrong state name. Since no behaviour changes, I don't plan a new test.